Fan power sensors on Pro devices show up without a usable name, while the fan speed sensor for the same fan is labelled "Fan #N". Power readings should carry the same per-fan name so users can tell which fan a value belongs to.

In ProDeviceUtils.GetSensorName, the switch on ProDeviceSensorType builds the "Fan #N" label only for FanSpeed, using the fan index plus one. FanPower has no case in that branch, so it probably falls through to a default or empty result and gets no fan label. The simplest fix is to stack a FanPower case on the existing FanSpeed case. Both then share one formatting path, and the labels cannot drift apart. I prefer that to a separate FanPower branch with its own copy of the string format.

The index stays 1-based in the display: Index1 maps to "Fan #2", as it does for speed today. The other cases in the switch, such as BootloaderVersion returning an empty string, stay as they are. Any UI that expects distinct power and speed names may still need a look.

I'm adding a test next to the interpolation test. It asserts that FanPower and FanSpeed with Index1 both return "Fan #2", which pins the naming and the offset together.